The ADAM-250PN overview page checks each channel's mode against an operation-mode enum that differs from the one the rest of the module uses. The new channel page and the overview control rely on DioOperationMode. Make the DI/DO refresh agree with that, so lamps track the right channels.

Right now the DI and DO refresh paths in this presenter decide per channel whether to redraw a lamp by comparing m_opMode[i] with (int)OperationMode.DI or (int)OperationMode.DO. The new Overall control's RefreshDioMode classifies channels with DioOperationMode.DoMode. The new TabPageDioPres fills the operation-mode combo from DioOperationMode descriptions, so a combo index equals a DioOperationMode value. If the old OperationMode enum's integer values differ from DioOperationMode's, probably the case, a channel labelled DO could be refreshed as DI or skipped entirely. I'll switch both comparisons to DioOperationMode.DiMode and DoMode rather than aligning the old enum's values, keeping one source of truth for the ADAM-250PN mode encoding.

m_doValue is still stored for every channel, because the toggle handler rebuilds the whole output word from it. Only the lamp refresh is gated by mode. Whether OperationMode is referenced elsewhere in this module still needs a look. A test should set a mix of DI and DO modes and check that each lamp updates only from the matching value register.